After the game scene has been reloaded a few times, gold updates misbehave. The old GameManager's handler on PlayerData.GoldChanged is never unsubscribed, so it stays alive and keeps firing after its scene is gone. The garage and shop buttons can also pile up duplicate click handlers when the garage/shop setup runs more than once. Each reload should leave exactly one gold-text updater and one handler per button.

Right now the moneyText updater is subscribed to the static PlayerData.GoldChanged event as an anonymous lambda. Because nothing holds a reference to that lambda, it can never be removed. When the GameManager is destroyed on a scene change, the delegate stays on the static event and keeps the dead instance reachable. The moneyText null check probably stops most of the crashes, but the handlers still pile up. The fix is to store the lambda in a field while subscribing it, then unsubscribe that same field in a new OnDestroy. The existing teardown method already removes DurabilityChanged, so I could put the unsubscribe there too. But the gold text should keep updating for the whole life of the object, so I'm tying its removal to destruction.

In SetGarage and the shop setup, the AddListener calls only check GetPersistentEventCount, which counts inspector-wired listeners and ignores runtime ones. Every call therefore stacks another runtime listener, and one click opens the menu or shows the interstitial ad several times. Calling RemoveAllListeners just before adding clears the runtime listeners and leaves persistent ones alone. A test should reload the scene several times and then change Gold, checking that only one handler runs. It should also call SetGarage repeatedly and check that one click triggers exactly one action.